The service start test covers too little. It starts only the application management service, on its own and outside the real startup path, and it calls only that service's client. We want a test that brings the service up the way SnapMgrServiceHost.OnStart does and takes it down through OnStop. It should run against a clean registry and clean stub data, and it should show that more than one hosted service answers its 001 client on localhost. Without that, a break in host startup or in any other hosted service goes unnoticed.

Today the test builds an SmAppManagementService, calls Start(null), queries GetApplicationsSupported through AppMgmtServiceClientFactory against localhost on the default port, and calls Stop with a five-second timeout in a finally block. That proves one service can start from its App.config. It does not prove that SnapMgrServiceHost.OnStart brings everything up, and it never touches the other services. It also runs on whatever registry and stub data the machine already has, so the results depend on leftover state.

I want the host itself started once and shared by the tests, so I'm moving startup into an xUnit collection fixture. The fixture calls OnStart and OnStop by reflection, because both are non-public instance methods. Starting the host per test would rebind the same default port over and over and slow every test down. A shared fixture also lets later test classes join the same collection. The clean environment has to be in place before anything reads the registry or the stubs, so a module initializer points SNAPMANAGER_STUB_DATA and MONO_REGISTRY_PATH at separate folders inside a fresh temp folder. The test class then takes the fixture through its constructor and gets its server from the fixture's Server property. The old try/finally and the System using go away.

The test should still check that the first application type is HYPERV_ROOT and that its first object type is HYPERV_VM. It should also call GetRegisteredHosts through HostRegistrationMgmtServiceClientFactory and assert that the host list is empty. An empty list only holds on a fresh registry, so that assertion also checks the isolation. Any later test in the collection that registers hosts could break it, since the hosts probably persist in the registry; ordering within the collection needs a look then.